GraphingPreferences cannot be serialized as a whole, so graphing preferences cannot be copied or stored that way. The context field's declared type is also out of step with the RiskContext class the rest of the add-in uses. The preferences should serialize cleanly, and the field should reference the add-in's context type.

Today GraphingPreferences already marks m_Context as NonSerialized, which only makes sense if the class is serializable, yet the class has no Serializable attribute. That leaves the field attribute with no effect, and binary serialization of the class fails. The fix is to put Serializable on the class and keep the context out of the serialized state, since a context tied to Excel cannot travel with the data. m_Context is declared as Risk.Main.Context, while related code, such as TSBatchReport's m_Context and the RiskContext class, works with RiskContext. I am retyping the field to match, so assignment from callers passing a RiskContext compiles.

After deserialization, m_Context is Nothing. Anything that reads it, such as PersistChanges, probably needs to handle that or have the context reattached. m_StandardColors is a Dictionary of AutomaticGraphColor to System.Drawing.Color, and its types should serialize as-is, though that is still worth confirming. A test should round-trip an instance through a binary formatter, check that the preference values survive, and check that the context comes back empty.